The A5 sales print routine uses placeholder local names that say nothing. `aa` holds the background frame image, and `x1` holds the running quantity total. Someone reading the drawing code has to trace each one back to learn what it is. The same kind of opaque names turn up across the Sales screens. I want these locals renamed so the print code reads clearly. Nothing should change in what gets printed, where it lands on the page, or how the total is computed.

Right now the A5 print handler loads `Properties.Resources.SalesNongstA5` into a Bitmap. It assigns that to an `Image` called `aa` and draws it at (0, 10) at its own width and height as the printed frame. Further down, a `decimal x1` adds up the Qty cell of every row in `SaleBill1_Grid`. The sum goes to a string `pppp`, then back to a decimal `ppp`, so it can be printed with two decimals. The names `aa` and `x1` hide what these values are. `x1` is especially misleading because in other Sales files the same name means a centring coordinate or a folder label. I'll rename them `backgroundImage` and `totalQty`.

These are purely local renames, and nothing outside the method can refer to them. I'll make sure every use changes together: the DrawImage call and its Width and Height arguments, and the loop body along with the `.ToString()` that feeds `pppp`. Some odd-looking code is left alone on purpose: the Bitmap-to-Image alias, the `pppp`/`ppp` string round trip, and the sum over all rows rather than only the rows on the page. Changing any of those could alter output, and this work should be behaviour-neutral. The same naming cleanup applies in the sibling Sales files as well. A check should confirm the printed page is unchanged: same background placement, and the same total quantity printed with two decimals for a grid with fractional quantities.